In the registry tab's column-header click handler, the value passed to the sort call is named `orderType`, and the header variable is called `ch`. The value is really the clicked header's type, not a sort order. Rename them so the handler says what it passes and later readers don't misread how sorting works.

The handler takes the clicked GridViewColumnHeader and casts its Content to Header. If that works, it stores HeaderType.ToString() in a local called orderType. It then passes that string, with bindingPath, to createMSIWrapper?.Sort. The name suggests ascending or descending, but the value is the header's type. The variable ch is just as opaque. I'll rename orderType to headerType and ch to header, and update the comment that describes when the string stays empty.

This is purely a rename inside one method. Both locals are private to the handler, so no other code depends on them, and nothing else needs to change. Behaviour is the same. The string is still empty when Content isn't a Header, the early returns are untouched, and Sort gets the same arguments. The only thing to check is that it compiles and every use of the old names is gone. No new test is needed, though any existing sort-on-header-click check should still pass.